The command-line tool's ReadFile command takes a file name but never actually loads the data file. It should read ADR data files, binned or not, into the context (start and end times included), and report an error when a file cannot be read as data.

Today ReadFile stores the file name in the context under "File" and then just calls context.GetValue("DataStart") and discards the result. Nothing is loaded, so later commands have no data to work with. I'm giving ReadFile a loader field, _loader, and calling Load with the file name and a callback. The callback returns false unless the loaded object is a BaseFileHeader. Otherwise it populates the context from the header. A non-binned file is stored as "PvrData". A binned file is stored as "BinnedData", along with DataStart and DataEnd written with the invariant culture. If Load returns false, ReadFile appends an error naming the file.

ReadFile now needs an IFileLoader, so the StructureMap registry has to supply one. I bind the constructor argument to DataFileLoader on that one registration with Ctor<IFileLoader>().Is<DataFileLoader>(), rather than registering a global default for IFileLoader that other consumers would pick up. That also needs a using for the ADR Loaders namespace. Tests should cover these cases: a binned file sets BinnedData and both times in invariant format, a non-binned header sets PvrData, and an unreadable or wrong-type file produces the error message.